If rows are added to the table while a CSV export is running, the export keeps writing the new rows and the progress bar can run past its end. The export should write only the rows present when the user started it. A failed export should also stop cleanly instead of continuing as if it had worked.

The export loop calls Application.DoEvents on every row so the progress bar can repaint. That also lets queued UI work run, such as rows added through Invoke. Because the loop bound is TableName.Rows.Count, read again on every pass, new rows get pulled into the export. rowRead then probably grows past the progress bar's Maximum, and setting ExportProgressBar.Value beyond it would throw. I'll bound the loop by totalCount, the count taken when the export starts, and update the comment to say only those rows are written. I'd rather keep DoEvents for the repaint than drop it, and not copy the table first. I still need to check that totalCount is set before the loop and matches the bar's Maximum.

When the catch shows the error, execution currently goes on past the try block. I'll hide ExportProgressBar and return there so nothing after it runs for a failed export. The finally block still runs. A test should add rows during an export and check that the file holds only the original rows and that the progress bar never goes past its limit.